Parts of the main game form's code are needlessly convoluted. Move-speed settings are computed through float arithmetic and truncation. Table colours are built from opaque packed integers. Card positions on the sprite sheet are found by floating-point division. The code also has redundant casts, unused local variables and a `? true : false`. Nothing is visibly broken, but the code is harder to read and review than it should be. The float-derived constants also rest on truncation landing where we expect. I want this tidied so the values are obvious at a glance, with no change in behaviour: same speeds, same colours, same card layout, same scores.

The form has several spots where simple values take a roundabout route. MoveSpeedSlow, MoveSpeedNormal and MoveSpeedFast are declared as (int)(0.1f*100) and the like. The comment above them says they evaluate to 10, 20 and 30, that the registry stores exactly those integers as AnimSpeed, and that the constructor's switch matches them exactly. So the only thing the float expression adds is a chance for truncation to land one below the intended integer. That would quietly break the registry round-trip. I'll write the literals 10, 20 and 30 and drop the "these evaluate to" sentence, keeping the note about how ApplyAnimSpeed scales them.

The table colours are written as Color.FromArgb(255, Color.FromArgb(16225308)), an opaque packed RGB value forced to full alpha. Unpacking them, 16225308 is 0xF7941C and 3716425 is 0x38B549. I'll write Color.FromArgb(247, 148, 28) and Color.FromArgb(56, 181, 73). The three-argument overload already gives alpha 255, so the result is the same opaque colour. The readable channels are the point.

The card source rectangle uses Math.Floor((double)cardNum / 5) and then casts back. For non-negative cardNum, plain integer division gives the same row, and j = cardNum - 5*i gives the same column. The two differ only for negative inputs, where Floor rounds down and C# integer division truncates toward zero. Card numbers index a sheet five cards wide, so a negative value would already be a bug. I still want to glance at the callers to be sure none passes one. In the animation routine, the explicit (float) casts on x0 and y0 are implicit conversions anyway, and the extra parentheses inside Math.Sqrt add nothing. The comment about dist being 0 and dx/dy turning NaN still holds unchanged.

The rest is dead weight. _DrawCars declares TableOne and TableTwo locals. I need to confirm neither is used further down the method, and the compiler will catch it if one is. _DrawHumanTable fetches game[0] into HumanPlayer only to read its Hand. The form already has a Human member, presumably the same player, and I should check it really is game[0] before switching to Human.Hand. The (int) casts on game.TotalHumanScore and game.TotalCompScore only make sense if those properties return something other than int. I'll check their declared types. If they are not implicitly convertible to int, dropping the cast won't compile and I'll leave it. In checkSelectedLocale, the condition already yields a bool, so the ternary goes.

I'm not restructuring anything beyond this. Introducing an enum for speeds, or named colour constants elsewhere, would touch the registry format and other code for no behavioural gain. The aim here is strictly a no-behaviour-change readability pass within this file.

For tests, the things worth pinning down are the values that must not drift. The three speed constants should equal 10, 20 and 30 so stored AnimSpeed values still match the switch. The two table colours should have the RGB components above with alpha 255. The card rectangle mapping should match the comment's example: card 7 is row 1, column 2, with its source at (54, 36). Checking the last card of one row and the first of the next, such as 4 and 5, would catch an off-by-one. A quick visual run should confirm the hand, cars and score totals draw as before.